The path normalization helper in TextHelper is named NormalizeTmdbPath, but all it does is turn backslashes into forward slashes. It has nothing to do with TMDB, and MetadataCache uses it for every item path it indexes or looks up. The name misleads readers about its purpose. It should get a generic name, with every caller in the metadata cache updated and behavior left unchanged.

Right now TextHelper.NormalizeTmdbPath does only one thing: it replaces '\\' with '/'. MetadataCache calls it in several places. It normalizes the old record's path before removing it from _pathIndex during an update. It normalizes the new item's path before writing the item's Id into _pathIndex. It normalizes on removal, when building the path index while loading records, and on the directory-prefix lookup that then adds a trailing separator. The "Tmdb" in the name suggests something provider-specific, but the behavior is plain path canonicalization for the cache's index keys. Anyone reading MetadataCache could reasonably wonder whether other sources' paths need different handling. They don't.

I'm renaming the method to NormalizePath and updating every call site in MetadataCache. I'm not adding a new helper next to the old one, because keeping both would leave two names for the same operation. The method body stays the same, so index keys written and read stay consistent across the rename: insertion, removal and prefix lookup all still go through the same function. Since it's a rename of a public static method, I still need to search the rest of the project for remaining NormalizeTmdbPath callers so the build doesn't break. A test should show that backslash and forward-slash forms of the same path map to the same _pathIndex key, and that a directory lookup with Windows separators still finds its children.